The tests' OpenEntry helper can only open a race's first clock detail row, so there is no way to test manual bird entry on the second or third race day, where the day rules for velocity apply. The helper should be able to open the clock detail of any day, 0 to 2, while existing callers keep getting day 0.

Today OpenEntry chooses the "BW Young Birds" race and raises OnCellClick on ClockDetailDataGridView with a cell at row 0. The new manual-entry tests need to open day 1 or day 2, because ClockSecondsTxt_KeyUp switches on RaceDay and the day open and close times. So I add an optional day parameter that defaults to 0, which leaves every existing caller unchanged. Clicking only a later row is probably not enough: the form reads the current record of FKRaceProgramClockDetailBindingSource, and a raised event moves no selection. I therefore set that binding source's Position to day before raising the click at the same row index.

An index past the race's clock detail rows would fail or be clamped, so the summary states the range as 0 to 2. The tests should check that a bird clocked after a day's close time is moved to the next day's open time and dark hours.